On Mono, the drop-down calendars of the From/To date pickers in this conditions dialog show empty day cells whenever the picker's font is too large for a day's cell. Users cannot see or pick a date from the calendar. The days should always be drawn.

Under Mono, the drop-down calendar draws a day's number only where one line of the calendar font fits inside the day's cell. Today mFrom and mTo leave CalendarFont at its default, so the calendar takes the form's font. When that font is larger, the cells stay blank. An 8 pt font fits, so I set both pickers' CalendarFont to a new 8 pt font in the form's font family, right after the enable/disable wiring and before Fill runs. Keeping the family keeps the look consistent. Fixing only the size is the smallest change that makes the days visible.

The same fix is going into the other screens' pickers and into DateTimeSlicker. All but the film-management picker also reset CalendarFont on FontChanged, because Mono hands the picker's font to the calendar each time the font changes, for example when a shell's font reaches them. This dialog sets the font once in its constructor. Whether a later font change can reach mFrom and mTo still needs a look. If it can, a FontChanged handler is needed here too. A check should open each calendar under Mono and confirm the day numbers are drawn.